In CalculateDefaultWidth, the two padding values are held in locals named num and num2. When reading the code you cannot tell which is the label margin and which is the filter-button allowance, so the width calculation is hard to check. The names should say what each value is, and the behaviour must stay the same.

CalculateDefaultWidth sets num2 to 16 when m_bAllowFilter is true and num to 16 when m_strLabel is non-empty. The final step takes the larger of m_iDefaultWidth and columnLabelWidth + num + num2. Both values are 16, so a reader cannot tell which one belongs to the filter button and which to the label. That guess is the thing a maintainer needs to be sure of before changing either padding. I'm renaming them labelMargin and filterButtonWidth, the same kind of rename being done to other opaque locals in the grid code.

I'm keeping this a pure rename. I won't pull the 16s into named constants or restructure the fixed-width and itemTextWidth branches, because that would widen the change beyond naming. Both values are locals, so nothing outside the method is affected. A test should pin the result for the four combinations of filter on/off and label empty/non-empty. For example, with a label and a filter, the width is at least columnLabelWidth + 32, and the results are identical before and after the rename.